The modal dialogs from Dlg.Show and Dlg.PickFolder are left undisposed after the user closes them. Each call leaks a GoldForm with its window handle and child controls until finalization. These dialogs are opened often, so each should be released as soon as its result is known.

Both helpers build a GoldForm named d, wire up buttons whose delegates set result and call d.Close(), then call d.ShowDialog(owner) and return result. A form shown with ShowDialog is not disposed when it closes. WinForms only hides it, because the caller is expected to read state from it afterward. Nothing here disposes d, so every dialog lingers. The result is already captured in a local by the button delegates, so the form has no use after ShowDialog returns.

The simplest fix is to wrap the ShowDialog call in a using block on d. I could instead wrap the whole construction in a using, but d is created well before the delegates are attached, and that would mean reindenting a lot of code for no benefit. The using also disposes the form if ShowDialog throws. The Dlg.YesNo call in the tests probably goes through Show, but that needs a look. Tests should capture the shown form in the modal callback and assert IsDisposed after both Show and PickFolder return.